MissionManager no longer compiles against the reworked game event and tower code. The game events are now fired a new way, and the tower characteristic values have been renamed. Mission completion should still be announced to listeners, and damage upgrades should still advance the "upgrade tower damage" mission, so the build works and mission progress keeps counting.

MissionManager still calls GameEvents.ON_MISSION_COMPLETED.Invoke(difficulty) when the active mission finishes, then calls OnActiveMissionComplete. Its ON_TOWER_UPGRADE_FINISHED handler compares against Tower.Characteristic.DAMAGE. Other code in the project now fires events with Raise, as with GameEvents.ON_REFUSE_SHOW_AP_ADS.Raise() and UIEvent.UI_SHOW_AUTOPLAY_INDICATOR.Raise(true). The characteristic enum probably uses PascalCase names now. So the old ON_MISSION_COMPLETED call and the DAMAGE comparison need updating to match the reworked types.

I only touch the game-event call. The TrackingGameEvents.ON_MISSION_COMPLETED.Invoke and ON_CURRENCY_ITEM_INCOME calls just above it stay as they are, because they belong to the tracking events, which I am not moving to Raise here. The comparison becomes Tower.Characteristic.Damage so UpgradeTowerDamage still goes up by 1 for each damage upgrade. The other branches of that handler and any other DAMAGE-style uses elsewhere still need a check. A test should pin down two things: completing a mission raises ON_MISSION_COMPLETED with the right difficulty, and only a Damage upgrade increments UpgradeTowerDamage.